Each editor test class carries its own copy of the same small routine for opening an editor the host hands out: cast it to a form, show it, pump the message loop, return it. The holiday tests have one, and so do the agent, UDC, entity-data and data-source tests, some under different names. Several also keep their own list-view row lookup or selection helper. These copies drift apart and clutter every test file. The opening and row handling should live in one shared place that all the editor tests use.

Right now HolidayTests has a private OpenHolidays that takes a CEServer, casts its frmHollidays to Form, calls Show, runs Application.DoEvents and returns the form. Three calls use it: the add/list test, the server-error test with a dialog handler, and, later in that same test, the check that jsmith sees the dates but cannot change them. The agent tests keep an equivalent Open(frmEditor) and a Row lookup over ListView items. The UDC and entity-data tests inline the same cast, Show and DoEvents inside their own Open helpers. The data-source tests call their own Open and a Select.

The tests already share the Dialogs class for Find, Press, Click and Answer, so a generic Dialogs.Show<T> that casts, shows and pumps belongs there. It has to be generic because callers need the concrete type: frmUDC, frmEntityDataEditor and frmDatasources use members beyond plain Form. Item and Select on ListView fit there too. Keeping a one-line wrapper in each class would only rename the duplication. In HolidayTests I drop OpenHolidays and call Dialogs.Show<Form> with the frmHollidays property directly, including standIn.LogOnAgain("jsmith", "jsmith").frmHollidays. The editor is still reached through the property once per using block, as before.

Show<T> must keep the DoEvents after Show. Tests read controls right away and depend on the form having loaded. It must also hand back the same instance that the using block disposes. The existing tests are the check: the holiday tests should pass unchanged, with the same date counts, disabled buttons and "MessageBoxForm: Server Error" prefixes as before.